On the back-of-buys (purchase return) slip, rows sometimes show up that the user never added there. The add-article dialog is shared with other screens, and the slip accepts any BackOfBuys-tagged article event it receives, even when its own dialog is not open. The slip should take in only the articles added through the dialog it opened itself.

Today HandleArticleAdded in BackOfBuysViewModel adds any BuyArticleDto whose EventSource is BackOfBuys to Articles and marks it IsInternal. The check is on the source tag alone. The dialog is shared, and this view model probably stays subscribed while other instances or screens raise the same event. So an article published while this slip's dialog is closed still lands in its rows. ShowDialog is called with an empty callback, which means the view model never knows when its own dialog is open.

I'll keep a private flag. The method that opens AddFactorArticleDView sets it just before ShowDialog, and the dialog-close callback clears it. HandleArticleAdded then requires both the flag and the BackOfBuys source. The article still arrives through the event, so the callback only ends the wait. The other trade view model that filters on EventSources.Internal gets the same guard, so the two screens behave alike.

One edge case: two slip instances with their dialogs open at the same time could still both accept an article. A test should check that an event raised while no dialog is open adds no row, that one raised between opening and closing adds exactly one, and that nothing is added after close.